In AssetIdentifier, every constructor first calls a private helper named bn(). That helper sets the default field values, for example an unset last-modified time reads as -1. The name tells a reader nothing, and several other classes in the codebase have the same kind of helper under equally cryptic names. I'd like the helper to have a name that says it initialises fields, used the same way everywhere, so constructors read clearly. Behaviour should stay exactly as it is.

Each AssetIdentifier constructor starts with `AssetIdentifier _this = this; _this.bn();` and then assigns its arguments. The no-argument constructor does only that call. The private bn() method, marked EditorBrowsable Never, sets the field defaults, such as iv_lastModifiedTime = -1L, so a time left unset reads as unknown. The only problem is the name: bn gives no hint of its purpose. Sibling classes have the same pattern under bm, ch, af, cn and ad. The plan is to give all of them one shared name, initFields, so a reader sees the same thing in every class.

I'm renaming the method and updating all four constructor call sites. The method stays private and keeps its attributes. I won't fold the defaults into field initialisers or a chained constructor. That would change when the defaults are set relative to base() and would touch the JavaFlags-marked member. A rename leaves ordering and behaviour unchanged. Because the method is private, no outside caller can break. The one hazard is a stale call to bn() left behind, which the compiler will catch. The same rename goes into AssetChangeComparator, the notification class, LLAssetSource, AssetDefinitionTemplate and Connection, keeping each call before the constructor's own assignments. A test should check that a no-argument AssetIdentifier still reports -1 for the last-modified time. It should also check that the argument constructors still store their arguments.